Several handlers and endpoints use odd, typo-like local names: resultt, templatePath1, usert and _Result. They read like mistakes, they make the code harder to scan, and they break with the naming used elsewhere. Give these locals clear, conventional names across the register-user handler, the profile update handler and the utility list endpoints. Behaviour must not change.

In the register handler, the outcome of _IUserRepository.AddAsync is held in resultt. The template path is templatePath1, although there is no second path. resultt is checked for Succeeded, returned early on failure, and returned again after PersistChangesAsync. I'll rename these to result and templatePath. The profile update handler has the same pattern with usert, which becomes result. In the utility list endpoints (bank types, currencies, element categories, transaction types), the sent query's outcome is _Result. I'll call it response there, because the load-options branch already declares a local named result for the DataSourceLoader output. Reusing that name would clash, and a differently cased variant would be confusing.

This is a pure rename. Control flow, the order of mail sending and persistence, the early return on a failed add, and the ordering before DataSourceLoader.Load all stay as they are. The one risk is missing a reference or shadowing another local. In the register handler, a name like result should be checked against the rest of the method, and the compiler will catch any leftover use. Existing tests need no new assertions. They only have to keep passing, for example that a failed AddAsync returns that same result without mail or persistence.